The tip-table sample in the event handlers builds its tip rates and the fixed fee through roundabout conversions and divisions, and it still imports two namespaces nothing uses. The sample should read as plainly as the comment above it, with no change in the computed values.

The sample builds the tip rates by calling Convert.ToDecimal on 10, 15 and 20 and then dividing each by 100. It writes the extra charge in totalWithTip as 12.0m / 10. Both give exact decimal values, so the arithmetic is already right. The trouble is readability. The nearby comment says 150 + 30 + 1.2 gives 181.20, yet the code never shows 1.2 directly. Calling Convert on integer literals also adds runtime calls that decimal literals make unnecessary. I'll use 10m / 100 and the like for the rates, keeping the "percent over 100" form so the numbers match the comment, and write the fee as 1.2m.

The usings for Organization.Sections and Print look unused in this file, so I'll drop them. I still need to build to confirm nothing else in the file depends on them.

Values should stay exactly the same. For example, the 15% row should still give a 30.00 tip and a 181.20 total. A test that asserts those cells would pin the behaviour down.